In the layout settings panel, two buttons do nothing when clicked. The delete button next to a parameter leaves the parameter in place. The find-type button gives no way to locate a type. Users need to be able to remove unwanted parameters. They also need the find-type button to take them to where types can be looked up and registered.

Right now both `if (GUILayout.Button(...))` blocks have empty bodies. `btnDeleteParam` is drawn inside a loop over index `i`, and its click does nothing. For the delete, I remove entry `i` from both `_ParameterNames` and `_ParametersTypes` so the two parallel lists stay aligned. Removing from a list while the loop is still drawing it would shift indices and unbalance the layout groups, because the `GUILayout.EndHorizontal()` for this row has not run yet. To avoid that, I call `GUIUtility.ExitGUI()` right after the removal, which abandons the rest of this OnGUI pass.

For `btnFindType`, type lookup and registration already live in the settings panel, and the drop-downs read from that registry. So rather than building a second search here, I open it with `DynamicDisplayWindow.showDataPanel("Settings Panel")`. A test should check that deleting a middle parameter leaves the remaining names and types paired correctly. It should also check that clicking find-type brings up the settings panel.